In the browser integration class, the methods that close a task page and close a calling-scenario page store their background work in a local variable named as if it opens the browser. Anyone reading, debugging or stack-tracing these methods is misled into thinking they open pages. The names should say what the methods actually do, with no change in behaviour.

Right now closeTaskPage and closeCallingScenarioPage each build an AsyncInvocationDelegate around a lambda. The lambda calls the matching close method on browserHandler and logs any exception through logger.ErrorException. The delegate is then fired with BeginInvoke(null, null). The local is called openBrowserDelegate in both, probably copied from the open methods. It compiles and runs fine, but the name contradicts what the lambda does. I'll rename it to closeBrowserDelegate in both methods and touch nothing else.

Since the variable is local, nothing outside each method refers to it, so no other call sites need to change here. I'm keeping the try/catch, the log messages and the fire-and-forget BeginInvoke exactly as they are. The "cloase" typo in one log message is tempting to fix, but it changes output text, so I'll leave it for a separate change. There is no behavioural edge case. A test would only confirm that each close method still reaches the right browserHandler method with the given id, and that an exception there is logged rather than thrown.